When a database read fails with an SQL error in the GPS reports code, the error handler can crash with a null reference instead of showing the localized "DB read error" message. The user should always see that message, and the error should still be logged.

In two catch blocks for System.Data.SqlClient.SqlException, the handler calls stmt.Close() before logging through Logs.Log and showing TorlafenMessageBox. If the exception is thrown before stmt is assigned, for example while opening the connection or creating the statement, stmt is still null. The Close call then throws a NullReferenceException inside the catch. That masks the real SQL error, skips the log entry and the message, and never reaches the return of rightLevel or false. I am adding a null check before Close in both places so cleanup happens only when a statement exists. Logging, the message and the return values stay the same.

Moving to using blocks or a finally would be a broader rewrite of how these methods manage stmt. The minimal guard keeps behaviour identical when stmt exists. Other catch blocks in the file may have the same pattern and still need a look. A test should force an SqlException before stmt is created and check that the logged error, the message and the return value come out as expected.